The province combos on the employee form (cboTinhHKTT and cboTinh) bind to "Ma"/"Ten". The catalogue entities returned by IdmTinhService expose lowercase members, so those names don't match. The province dropdowns should show province names again and keep province codes as values, so that the saved household and contact addresses load and save correctly.

In this form's load routine, both province combos are filled from IdmTinhService.GetAll() with "Ma" and "Ten" as the value and display members. The catalogue objects now use lowercase members; the new cache-layer classes read x.ma and x.ten, for example. So the PascalCase names no longer match, and binding probably silently fails or shows nothing. That also breaks cboTinhHKTT.Value = _nsLaoDongModel.Matinh_HK, which needs the value member to resolve to the province code.

I'll just change the strings to "ma" and "ten". That matches what the neighbouring forms are switching to, and cboPhongBan in a sibling form already uses "ten". Adding alias properties on the entity would also work, but it would spread two spellings across the codebase. The other catalogue combos in the project that used "Ma"/"Ten" (huyện, xã, ngân hàng) are already getting the same fix in the neighbouring form. A test should check that loading a record with a known Matinh_HK selects the matching province and displays its name.